In the Yaskawa driver, the "IW" register area (Modbus 04 input registers) is defined with a four-byte and an eight-byte order but no two-byte order. Its 16-bit word reads therefore get no explicit byte order. The area should declare its two-byte order as AB, the same way its wider orders are declared, so single-word values decode predictably.

The area table in SCADA.Drive.Yaskawa maps "IW" to a RegArea named "IR", with a data type of Word, FourByteSeq ABCD and OCTByteSeq ABCDEFGH. TowByteSeq is never set. A Word register is a two-byte value, so the ordering that matters most for it is the one that is missing. It probably falls back to whatever default RegArea gives that property, and I still need to check what that default is. The fix is to set TowByteSeq = TowByteSeq.AB alongside the other orders, which keeps big-endian, Modbus-style ordering consistent across all widths.

I also want to look at the neighbouring entries, such as "IL" and the other areas, to see whether they set TowByteSeq. If they lack it too, they may need the same fix. A test should read an IW register and confirm that the high byte comes first in the decoded 16-bit value.